The updater's install path has no automated tests: nothing checks that files are downloaded into place, that database scripts run in the right order and are recorded, that a failing script leaves no trace, or that the client is restarted afterwards. Under Mono the install also trips over process enumeration and over starting the client by a backslash path. I want end-to-end tests that drive a real install against a local HTTP server and a client database. They must also cover a script that fails and a file whose path leads outside the program folder. When a run fails, its output and working folder should be available for inspection.

The fixture builds a temporary root with an app folder and a server folder and serves the server folder with python3 http.server. It runs driver.exe under mono as a child process with a pid and a job name, and reads results back from result-name.txt files. Dispose stops the server and deletes the whole root unconditionally. The existing tests use this to exercise checking. The heavier install job has no coverage: copying files, running and recording SQL scripts, and restarting the client.

To test install I need a client epdmdb.mdb containing the one table the updater writes to, tbDataBaseManage. JetStandIn.DatabaseFile.Create can build it from a small schema file. A Scalar helper opening a JetStandIn.OleDbConnection on that file lets me read back what the updater did. I also need a way to replace the server's version.xml and drop arbitrary files beside it, so each test can describe its own update set. The happy-path test keeps the default server contents. It asserts that Help/ReadMe.txt and version.xml match the server copies, that 001.sql.txt is present, and that the log reports success. It also checks that tbVersionNote has two rows and that the stored SqlText equals the whole script file, not just the part after the last GO. It ends by expecting the "更新完成！" box and, within a polling window of 100 tries at 100 ms, a "started" client marker. A follow-up check must then say there is nothing to download.

The failure test uses a script whose first batch creates tbVersionNote and whose second batch inserts into a missing table. That pins down rollback across GO batches: the table must not exist in sqlite_master, nothing is recorded, the script file is not copied, and a fresh check lists it again as needing an update. Ordering needs its own case. With 10.sql.txt listed before 9.sql.txt, and 9 creating the table that 10 inserts into, only numeric ordering succeeds. Plain string ordering would run 10 first and fail. A fourth test names "../outside.txt" and expects install to stop with the message that the path is not inside the program folder, with no outside.txt written into root.

Driving install under Mono exposes two problems in the updater itself. ReadMainProcess enumerates every process and reads each name. According to the fix's own comment, a process that exits mid-enumeration has no readable name, so asking only for processes by the main program's name avoids that. Starting the client with the raw path fails off Windows, because backslashes are not native separators and the client cannot find its neighbouring assemblies. Path.GetFullPath normalises the path first. The restart assertion depends on that.

When a child run fails, the only evidence today is a missing result file. I'll run the driver through sh -c and append stdout and stderr to driver.log in the app folder. Dispose will skip deleting the root when the KEEP_UPD environment variable is set, so the folder, log and database survive for inspection. I prefer this to printing inside the test, since the child's output would otherwise be lost. It also leaves normal runs cleaning up as before.

One detail to watch is the "boxes" message for the out-of-folder case. It uses \r\n between the headline and the reason, so I assert with StartsWith on that exact text rather than on the whole box.